Calling Loggers.Configure a second time makes every log message get written twice to Update.log, because each rebuild adds to the output rather than replacing it. Reconfiguring should leave exactly one copy of each line, so repeated configuration stays harmless and the log stays readable.

Today each logger build creates a file appender, activates it, and hands it to BasicConfigurator.Configure, which attaches it to the root. Nothing detaches the appender from the previous build, so after Configure runs twice the root holds two appenders and "log line" lands in Update.log twice. Resetting the log4net configuration just before attaching the new appender closes and detaches the old one. I prefer that to tracking and removing our own appender by hand, because the build then owns the whole root setup. Configure also swaps m_loggerConfiguration and rebuilds outside any lock, while Main builds under lock(typeof(Loggers)). I wrap the assignment and GetLogger in that same lock so a reset cannot interleave with a build that is in progress.

For the test, I call Configure twice in a row and then log once. I tighten the regex so that, after the timestamp and "log line", only trailing whitespace may follow up to the end of the file. A duplicated line then fails the match, where the current pattern only checks the start of the file and would still pass.